Updating a foreigner's job stages through UpdateForeignerJobStages fails when the applicant has no open stage for that job, for example when every earlier stage already has a test result. In that case the update should just record the new current stage instead of erroring.

Today the repository looks up the open JobApplyingStages row by ForeignerUserCode, RecruitJobCode and TestResult == null, using FirstOrDefault. It then calls RemoveRange on that row's JobApplyingStageDetails and Remove on the row itself. When every earlier stage already carries a TestResult, the lookup returns null. Reading JobApplyingStageDetails on null throws before the new stage is written. The simplest fix that matches the method's intent is to guard both removals with a null check. Nothing needs deleting when there is no open stage, and the code that follows, starting with loading the PersonalInterviewStages row, should then run as usual.

A test should close the existing stages, for instance by setting TestResult on all of them, and then call UpdateForeignerJobStages with a different stage. It should check that exactly one open stage exists afterward and that it points to the new PersonalInterviewStageCode.